The report's translation lookup loses rows. When one or two languages are picked, any base text without a translation in a chosen language disappears from the result. That shifts the row positions that later code uses to match texts, so labels can end up in the wrong place or be missing. Every base text should return exactly one row in idtekst order, with an empty value where a translation is missing. This holds for both the single-language case and the two-language case.

Right now both queries left-join tlumaczenia onto tekstbazowy and then filter on A.idjezyk, and in the two-language case on B.idjezyk too, in the where clause. A row with no matching translation has NULL in those columns. The equality test against @idjezyk1 or @idjezyk2 is then not true, so the row is dropped. In effect the left joins behave as inner joins. The existing comment already names the consequence: rows later get picked by position, so a missing translation in either language shifts everything after it.

The fix is to move the language condition into each join's on clause. Each join then only considers translations in that language, and a base text without one keeps its row with NULL. The order by tb.idtekst stays as it is. I prefer this to something like adding "or A.idjezyk is null" to the where clause. That version would still drop texts that have translations only in some other language, because those rows carry a non-null, non-matching idjezyk. The same reasoning applies to the single-language branch, so both branches change together, and the comment gets rewritten to describe the new behaviour.

One edge case: if tlumaczenia could hold two rows for the same text and language, the joins would still duplicate rows. That probably needs a look at the table constraints. Consumers of the "jezyki" table may need to handle NULL in jezyk1 or jezyk2 as DBNull; I should check the code that reads these values. A test should seed one base text that is missing a translation in one language. It should then assert that the row count equals the number of base texts, and that the missing cell is NULL at the right position, for both the one-language and two-language paths.